The coupon, bond and accrued-interest worksheet functions call finance helpers that have single-letter or two-letter names such as `FinanceMath.o`, `q`, `r`, `i` and `BondMath.aq`. This makes the call sites hard to read and to check against the Excel function each one implements. The helpers should have descriptive names, with results left unchanged.

This function converts the settlement and maturity serials to dates, coerces frequency and basis to integers (either can set #NUM! on the state), and passes everything to `FinanceMath.o`. The name does not say what `o` computes. From the context, it returns the days from the start of the coupon period to settlement. Its siblings `p`, `q`, `r`, `s` and `t` are just as unclear. I am renaming `o` to `DaysBeforeSettlement` so the call reads like the Excel function it serves. The alternative is to leave the names and rely on the comments, and that fails: one comment already refers to "FinanceMath.q" and will go stale.

The rename must reach every caller together. That includes the other coupon functions, the accrued-interest and discount functions that use `i` (now `DaysInYear`) and `aq` (now `YearFrac`), the duration function, and the odd-first price function. The helper definitions themselves change too. The one comment that names `FinanceMath.q` should be updated as well. Arguments and error handling stay the same, so the existing tests should keep passing unchanged. It is still worth a test that pins a known COUPDAYBS value per basis, so any later mix-up between the renamed helpers shows up.